The schedule log form has three faults. First, it changes the thread culture's short date and long time patterns so that the log list displays correctly, but it only puts them back when the user clicks Close. Closing the window any other way, such as with the title-bar X, leaves the app on the custom patterns. Second, exporting the log still writes a file when there is nothing in the grid. Third, a From date earlier than SQL Server's smallest datetime breaks the log query. The form should restore the culture however it closes, skip export with no data, and accept early From dates.

Right now the form calls SetCustomScheduleCulture before LoadLookupTable. That method saves the old ShortDatePattern and LongTimePattern into oldFormatSDP and oldFormatLTP and then sets custom ones. The only code that puts them back is btnClose_Click, and its own comment says it runs only when the Close button is clicked. Any other way of closing the form leaves the thread culture changed. Other screens on that thread would probably then show dates in the wrong format. The simplest fix is to hook the form's Closed event to btnClose_Click. It has the usual (object, EventArgs) signature, so a plain System.EventHandler will do. I wire this up right after SetCustomScheduleCulture, so restoring is tied to having saved. If the user clicks the Close button, the restore will likely run twice: once from the click and again when the form closes. That is harmless, because it writes back the same saved values. I also update the comment on btnClose_Click to say it runs on any close.

For export, the handler opens a StreamWriter as soon as the save dialog returns OK. It then reads from the grid, or from a query over many runs. When gridLog.DataSource is null, the file should not be created at all. So I add a null check to the same condition as the dialog result. Since the check comes after the dialog, the user still sees the dialog but no file is written. This is a bit odd, but it avoids a broken or empty file. I should check whether the multi-run path needs DataSource to be set; if it does not, this guard could stop that export too.

The filter uses BETWEEN on ScheduleLogItemFieldIndex.LogDate with cboFromDate.DateTime. A date control that is empty or set very early can give a value below SqlDateTime.MinValue, and SQL Server rejects that. I clamp the lower bound to SqlDateTime.MinValue.Value and leave the upper bound as it is.

Tests should cover four things. Closing with the X must restore both patterns. Export with no data source must write no file. A From date of DateTime.MinValue must load without an error. A normal date range must return the same rows as before.